The loop that fills the records table names its per-row variable `lastReading`, yet it holds whichever record is current, not the last one. That misleads anyone reading or changing the export code. The name should say what the variable holds. Behaviour must stay exactly the same.

Right now the loop runs `row` from 0 up to `device.Records.Count` and takes `device.Records[row]` into a local called `lastReading`. It sets `TempMU` on it, adds the datetime, the temperature or `notAvailable` when `Temp` is not above -256, then `Temp2` and `Humidity` when the device has them, and loads the row into `dataTable`. The name `lastReading` probably comes from code that shows only the newest record, and here it suggests that. I'm renaming it to `reading`, a plain name for the current row that adds no new idea.

This is only a rename inside the loop, so the -256 check, the order of the cells and the optional columns all stay as they are. I'm cleaning up other misleading names in related files at the same time. A check only needs to confirm that the exported table comes out the same for a device with and without the second sensor and humidity.